The banner flick test helper in the GachaFriends tests takes an optional vertical end position that nothing needs any more. Flick gestures in these tests should be purely horizontal, with the y coordinate fixed, so the helper's signature and behaviour stay simple and unambiguous.

Right now Flick(fromX, toX, toY = 0) sets Input.mousePosition to (fromX, 0, 0), sends "OnPress" true to the banner found with GameObject.Find(Banners), moves the mouse to (toX, toY, 0), sends "OnPress" false, and then calls Settle(). The press always starts at y = 0, so the only way to get a vertical component is that third parameter. Tests probably no longer use it. An unused optional argument just invites diagonal drags that the carousel logic may not be meant to handle, so I'm dropping toY and pinning the release y to 0 as well. That keeps both points on the same horizontal line.

The simpler route of keeping the default and only documenting it would leave the API wider than the tests need, so removing it is cleaner. Before I do, I still need to search this test file for any call that passes three arguments, because any such call would stop compiling. The existing indicator assertions, which read the "object_carousel_on" sprites, should keep passing without change, since every remaining call already used the default y of 0.